The game's main controller no longer builds after the shared model code was reorganised. The common model definitions, including the subject person types, now sit outside the SentenceCreatorModels namespace, and the model classes already import them that way. The verb-button data type the controller used has been replaced. The sentence pattern enum's "skip this" member has been renamed, and the settings-menu call now expects an extra argument. The controller needs to compile against these updated APIs and behave as before: the same verb conjugation, the same button lists, and the same pattern cycling.

Right now the controller imports CategoriesUtils and ModelCommons as namespaces. It refers to SubjectPersonTypes unqualified in its field personType_befor, in its locals, and in the two sets of three if-checks that pick word1stPerson, word3rdPersonSingler or wordMultiple. It builds verb buttons as MyButtonDatas.ButtonData lists, then turns them into arrays for VerbPartsController.SetTexts. When it advances currentSentencePattern with Next(), it skips SentencePatterns.ZERO. None of this matches the reorganised types. The other model files, such as SubjectModel, have already moved to `using static ModelCommons;` and fully qualify ModelCommons.SubjectPersonTypes, so this file is the one still out of step.

The cause is the relocation of ModelCommons to a top-level static class. A namespace using for it is no longer valid, so I replace it with `using static ModelCommons;`. I also drop the CategoriesUtils import, since the controller should not need it after the reorganisation, though I still need to check whether anything else in the file relied on it. For the person type I write ModelCommons.SubjectPersonTypes everywhere rather than leaning on the static import. This matches how SubjectModel now spells it, and it keeps the code unambiguous if another SubjectPersonTypes is visible from the other usings. I could keep an alias or rely on the static import alone, but the explicit form reads the same across files, and that is worth a little verbosity.

The button data type becomes V. The name is unclear to me, but it is what the verb parts controller's SetTexts now accepts, so both verb-list builders change. One builds the base-form list from variations[0] of every VerbModel. The other builds the list of variations filtered by Commons.currentCategory. In both, the list, each element and the final array become V. The field assignments on each button stay the same in shape. I still need to confirm that V exposes the same members the loop body writes to, or this only moves the compile error.

For pattern cycling, ZERO is now None. The logic stays the same: after Next(), if the result is None, call Next() once more. This depends on None holding the same sentinel position ZERO did, which I should confirm in the enum. If None is not adjacent to a real pattern, a single extra Next() would no longer be enough. The settings-menu call that reads SettingSpeakSpeed from menuParamsDic now takes one more argument after the callback. I pass null, which should mean "no second handler," but I should check that the menu controller tolerates null there.

Edge cases mostly carry over. If a subject's personType matches none of the three forms, verbWord keeps its "?(be)" placeholder in the sentence builder and verbWord1 keeps it in the verb text list, exactly as the comment describes. The other callers of SubjectModel.personType, the current-object lookups and subjectModels[SIndex], only change their declared type. Beyond this file, any remaining file that imports SentenceCreatorModels.ModelCommons or uses MyButtonDatas.ButtonData probably needs the same treatment.

Tests should pin down three things. Each person type selects the correct verb form, and an unknown type yields "?(be)". Cycling sentence patterns never lands on None. Both verb button lists hold one entry per verb or per filtered variation, with the expected text. A build of the whole project is the first check, since most of this is about compiling.